The Planning component fails when it is given fewer tooltip strings in Bulles than there are tasks. Rendering should not throw in that case. Tasks that have a matching bubble should keep their title, and tasks without one should simply have no tooltip. This lets callers supply tooltips for only some tasks.

While building each task element, Planning reads the tooltip with this.Bulles.ElementAt(index). This runs before the existing check `if(index < this.Bulles.Count())`. So when Bulles has fewer entries than the task list, ElementAt throws ArgumentOutOfRangeException and the whole component fails to render, even though the following check was clearly meant to handle a short list. I'll switch the read to ElementAtOrDefault, which returns null past the end. The guard that follows then decides whether a title gets emitted. I'm not adding a separate length check because that guard is already there. I also need to confirm that nothing else reads bulle unconditionally.

The test should exercise the short-list case. With two tasks (Analyse and Recette) and only "bulle A" in Bulles, rendering must succeed. The Analyse element should carry title "bulle A", and the Recette element should have no title attribute at all, so GetAttribute returns null rather than an empty string. The same test should still check that the red background style and the click callback on Recette work, so that the fallback path doesn't break the rest of the element.